The camera's glide along z, from its start depth to its resting position, always takes a fixed 2 seconds no matter how the camera is configured. The duration should follow the camera's own move-time setting so designers can tune the intro pacing per scene without editing code.

When m_isMoveZ is set, the camera starts a LeanTween.value from 0 to 1 with easeOutQuad. OnTween_Value lerps m_pos.z from m_startZ to m_startPosition.z and writes it to m_tr.localPosition. The duration is the literal 2f, and the comment on OnTween_Value repeats "over 2 seconds". Any setting that is meant to control this timing is therefore ignored. I'll pass m_moveZTime as the tween duration. That keeps the existing ease and update callback, and it is simpler than scaling the eased value inside the callback. I also need to reword the comment so it no longer promises a fixed 2 seconds.

I still need to check that m_moveZTime is declared and exposed for tuning. Its default should probably be 2 so scenes that never set it keep today's behaviour. A zero or negative value also needs a look, because I'm not sure how LeanTween treats that duration. A test should confirm two things: the tween runs for the configured time, and z ends exactly at m_startPosition.z.